Saving settings from this dialog crashes if any of the language or unit combo boxes (flow, pressure, length, density, power, temperature) has nothing selected while its element exists in the settings XML. The save assumes every combo box always has a selection, and that is not always true. An empty selection should not block saving. The setting should simply keep the value already stored in the file.

While walking the settings XML nodes, the save code sets each node's InnerText from its combo box's SelectedItem.ToString(). The comment above the language branch says each combo box needs a selection whenever its element exists in the file. Nothing makes that hold. If SelectedItem is null, calling ToString on it throws a NullReferenceException and the save aborts. The stored value might not match any item in the list, or the user might never have picked anything. Either way the save fails.

When there is no selection, the fix is to fall back to the node's current InnerText before calling ToString. Writing that value back leaves the stored setting unchanged, which is the least surprising result. I prefer this to skipping the assignment inside an extra if, because it keeps each branch to one line and reads the same across all seven branches. Blanking the value would lose data, and forcing a default selection would hide the problem. The comment changes to describe the new behaviour.

The currency branch and anything after it use another pattern that I still need to check separately. I am only touching the seven combo box branches here. A test should load a file with values for these elements, clear each combo box's selection, and save. It should then check that no exception is thrown and that each element keeps its original text. It should also confirm that a real selection still overwrites the stored value.